The editor's code still uses the default names it was generated with. The main window class is called Form1. The shared helpers and constants (zoom factors, the terrain and objects layer ids, the file encoding code page, swap, motion file headers) sit in a class called Module1. Neither name says what the thing is, so anyone reading GStaticData, the palette, the scenario or motion loaders has to look up what "Module1.cpEncode" or "(Form1)m_Form" refers to. I want meaningful names for the main window and the common-definitions holder, used consistently everywhere. Behaviour must not change.

Right now GStaticData reaches into two badly named types. getZoom and getZoomPalette call Module1.getZoomCommon. loadCSV, saveCSV, loadProject and the project save path all pass Module1.cpEncode as the encoding. The layer switches compare against Module1.LAYER_TERRAIN and Module1.LAYER_OBJECTS. The event-box layer comes from Form1.LAYER_EVENT_BOX. zoomCommon casts m_Form to Form1 and calls resizeMainFrameFitToSize. Nothing is broken. The problem is only that "Form1" and "Module1" carry no meaning, and they leak into every file that touches encoding or layers.

I'm renaming the window class to MainForm and the shared-definitions class to GCommon. The G prefix matches GStaticData, so the common holder reads as part of the same family. A purely cosmetic option would be to leave the old classes and add aliases or forwarding members. I'm rejecting it because it keeps two names for everything, and the goal is a single clear name. Another option is to move the constants into GStaticData itself. I'm rejecting that too, because GStaticData is a singleton holding state, and the constants and static helpers such as swap and getZoomCommon belong in a stateless place. A straight rename keeps every member name (cpEncode, LAYER_TERRAIN, LAYER_EVENT_BOX, CELL_SIZE, fileEncodingShiftJis, the header arrays) untouched. Call sites then change only in their qualifier.

The rename has to be complete, or the build fails. In the window class itself that means the class declaration and the constructor, plus the Shown handler, which becomes MainForm_Shown, along with its subscription. The designer's Name string becomes "MainForm" as well. The palette's tab-to-layer table uses Form1.LAYER_EVENT_BOX, and its getCellSize uses Form1.CELL_SIZE. The scenario manager, the sprite loader in HPLNetLib and the motion manager all use Module1.cpEncode or the Shift-JIS and header constants. SelectData uses Module1.swap. Whatever creates the main window, probably the program entry point, must now construct MainForm. Any resource or settings file keyed by the old class name still needs a look.

There are a few edge cases. zoomCommon's cast still throws if m_Form holds some other form, and I only update the comment so it names MainForm. In the tab switch, layer objects still accept tab 1 or tab 2 and layer terrain still forces tab 0. The constant values stay the same, so that logic is unchanged. The encoding passed to StreamWriter and loadLinesFromFile keeps the same code page, so existing CSV and project files load exactly as before.

Tests should pin down that behaviour didn't move. A project saved and reloaded should round-trip with the same bytes under the same encoding. The getZoom and getZoomPalette values should match for each zoom step. Selecting the terrain, objects and event-box layers should select palette tabs 0, 1 and 3, and an already open tab 2 should stay open on the objects layer. The application should start and show the main window with the palette placed by the Shown handler.